Applying sent fiscal-address change requests from the "apply" list does not work end to end. The list's check stores the selection in the session under "Guarda SDT Aplicar SolModDom", but the procedure run from the remarks window reads another key. So pressing Enter in observacionesbitacora.aspx?SMD,A,A applies nothing. Applying should set each request to "A" and log it, and a test should cover this path.

Today verificasolicitudmodificaciondomantesaplicar puts the selected requests into the session under "Guarda SDT Aplicar SolModDom" and opens observacionesbitacora.aspx with SMD,A,A. The procedure that window runs, aplicarsolicitudmodificaciondomicilio, restores its list from "SDT Autorizar SolModDom", which is the authorizing panel's key. It finds nothing there, hands an empty list on to aplicarsolmoddomicilioatributos, and the requests stay as they were. The fix is to read from the key the list actually writes, and to correct the procedure's summary and the stale note in the verifier's comment. I won't keep a fallback to the old key, because only this list feeds the procedure. The unit test that seeds the session with the old key has to switch to the new one.

I also want an integration test that runs the real path. It needs one session cookie shared by the list request and the window, because the handoff goes through the web session. The test selects request 1, opens the window, and submits Enter with a remark. Then it asserts three things: the "Se ha(n) aplicado" message appears (URL-decoded), the request's status is "A", and an AL23Solicitud row for predio 41 reads SMD|1|A.